On the race end screen, the doubled "watch an ad" reward pays out whether or not the rewarded video actually granted a reward. Closing or skipping the ad still credits double coins. Also, claiming the doubled reward never raises the race-end event, unlike the normal claim. The doubled payout should happen only when the ad grants a reward, and it should fire the same race-end notification.

Right now OnRewardedVideoClosed calls ExecuteReward2 before it checks _gotRewardFromAd, so the flag only gets reset and never gates the payout. On top of that, the ad request in the double-reward handler passes "ExecuteReward2" as its callback, so AdMander calls the payout directly and skips the close handler altogether. Either path pays double without a granted reward. The fix is to move the ExecuteReward2 call inside the flag check and to point the ShowReward callback at OnRewardedVideoClosed, which makes that handler the single gate. ExecuteReward2's summary also says it does not raise OnRaceEnd, so anything listening for the end of a race never hears about a doubled claim. I'll raise OnRaceEnd there, with a null check, before the ScaleRotateEffect cleanup, and update the summary so it only mentions skipping the currency animation.

The crash screen has the same close-handler bug and also lacks the event, so it needs the matching fix. The tests should simulate the ad closing before the claim button is clicked, and then check currency and labels. A further test should confirm that closing without a granted reward pays nothing.